A presentation marker can carry a question: placing the "MarkerPhotosynthese" marker should start a presentation for its character and put that question to it. Today a session only gets a question when the user types one after presenting a character, so a marker that already holds a question does nothing by itself. Wanted: presenting such a marker begins the session first, then sends the held question to the second client, and the answer appears as the character's turn and is spoken on its avatar.

The current test presents "Lumi", types "Was ist Photosynthese?" and expects the second client, anna, to get that prompt, a turn from character "lumi" with audio expected, the audio split into ordered chunks within MaxAudioChunkBytes, the Lumi avatar playing sound, and the console player showing "Photosynthese". Every question in that flow comes from Ask, so a marker with a built-in question has no way to start a session and pass its question on.

I want presenting a marker to resolve its character and question, begin the session, and only then send the question. Sending it before the begin could reach a client that has no session yet, so it has to wait. The test checks order through the distinct names of the PresentationSession message types anna receives, in arrival order: BeginMessage, PromptMessage, TurnTextMessage, TurnAudioMessage. The single prompt must be "Wie funktioniert die Photosynthese?", which is probably the question the marker holds. The turn must name characterId "lumi", speaker "Lumi" and Lumi's netId, and the avatar's AudioSource must end up playing. The code that maps a marker to a character and question, and holds the question until begin, still needs a look in the session and marker handling.

I drop the chunk-splitting checks, the audioExpected flag and the console-text check here. This test is about the marker flow and ordering, not about splitting audio. Other tests probably cover chunking, and I should confirm that they do so the coverage is not lost.